The single-person "Все" motivator view carries bookkeeping that does not fit a report about one person. It stamps each motivator with a name and zeroed scores, and it derives a per-motivator count of 1 or 0 from whether the person has a value. That count means little for one person and may be read as a real tally. The view should just carry actualnost and znachimost, sorted, with no invented count or redundant setup.

When the first row of a motivator arrives, the code creates a new CMotivator in motivators_by_name and then sets its motivator name to row1.motivator and its actualnost and znachimost to 0. The zeroing probably just repeats what a fresh object already holds. The name copy needs a check: if nothing reads CMotivator.motivator for these entries, it is dead weight, since the dictionary key already names the motivator. Later, calculateMotivatorValues builds each CComplexMotivator from the stored actualnost and znachimost. It also sets count to 1 when either value is above 0, else 0. With a single person, that count is only a yes/no flag dressed up as a tally.

I plan to drop the redundant setup and the count assignment, and trim the doc comment so it no longer promises a count. Before doing that, I still need to check whether anything downstream, such as the chart, a sort, or an averaging step, reads count or the per-entry name. A test should pin down that value, value_second and the sort order by CComplexMotivator stay the same for a person with both zero and nonzero scores.